The desktop app's bare `Resources` references resolve to a localization source other than `Telvevan.FSConnect.Localization`. Telerik controls and our messages should get their strings from that shared source. The clinical research feature also never loads at startup, and it should be available in the app.

Right now the startup code hands Telerik's `LocalizationManager` a bare `Resources.ResourceManager`. Elsewhere in the desktop project, a view model imports `Telvevan.FSConnect.Localization` and also aliases `J` to `Telvevan.Desktop.Resource.Localization`. That makes it ambiguous which `Resources` class a bare name binds to. As I move the desktop side onto the shared FSConnect localization, I'd rather not lean on using-directive resolution. I'll fully qualify `Telvevan.FSConnect.Localization.Resources.ResourceManager` here, and the view models get the same explicit qualification. That way Telerik's built-in strings and our notifications come from the same assembly. Since Telerik looks up its own keys in that resource manager, I should probably check that the FSConnect resources carry those keys, or Telerik will fall back to its defaults.

Second, module registration in startup loads the feature modules one by one, ending with `TimingTaskModule`. The clinical research module isn't among them, so I add `Telvevan.FibroViewLite.ClinicalResearch.ClinicalResearchModule` after it. I use the full name to avoid a new using, and the project reference still needs a look. A smoke test should confirm that the app starts, the module loads, and a Telerik control shows the expected localized text.